In the table settings form, reopening or reinitialising the filter, colour and sort tabs makes things misbehave. Selection changes and tree checkbox clicks are handled several times, and the sort-order dropdown lists "Ascending" and "Descending" more than once. Editing the colour reference value or toggling the "temporary only" filter checkbox while nothing is selected throws a NullReferenceException. Adding a column from the property tree with Return on an ".Item." path permanently changes the tree node's name, so later additions use the wrong path. All of this should behave the same no matter how often the form is set up or used.

The setup method that fills the filter, colour and sort grids wires handlers with plain `+=`. It attaches `RefDataGridViewSelectionChanged`, `RefFarbenDataGridViewSelectionChanged` and `RefSortierungDataGridViewSelectionChanged` to the grids' SelectionChanged events, and the two tree-view after-checked handlers to `TreeViewAfterChecked`. It then appends "Ascending" and "Descending" to `cmbOperatorSortierung.Items`. If this method runs more than once on the same controls, which the symptoms point to, each run stacks one more subscription and two more combo entries. Every selection change then runs the handler several times, and the dropdown fills up with duplicates.

I want the setup to be idempotent without restructuring where it is called from. The simplest approach is to do `-=` right before each `+=`. Removing a handler that isn't attached is a no-op in C#, so this is harmless on the first run and leaves exactly one subscription afterwards. I could instead move the wiring into the constructor or guard it with an "initialised" flag. Both would change when the wiring happens relative to `LoadTreeView` and `RefList` assignment, and I'd have to check every caller. Doing `-=` then `+=` keeps the order identical. For the combo, I clear `Items` before adding the two names. Those texts must stay equal to the `SortOrder` member names because they go through `Enum.Parse`, so I don't touch them.

The two change handlers `TxtFarbenReferenzwertTextChanged` and `ChkNurTempFilterCheckedChanged` write straight into `_CurrentLogicalColorItem` and `_CurrentFilterItem`. Those fields are probably null before any row is selected, or after the grid is reloaded. Programmatic text or checkbox resets would also fire these events. An early return when the current item is null is enough. There is nothing sensible to write to, and skipping the grid `Refresh` in that case is fine.

The key-down handler on `treeViewBO` has a subtler problem. When the node's `Name` contains ".Item.", it asks for an element number and then overwrites `treeViewBO.SelectedNode.Name` with the substituted path. That mutates the tree itself. The next time the user adds that node, the ".Item." marker is gone, so no dialog appears and the old index is reused. I'll copy the name into a local `propertyPath`, do the replacement on the local, and assign the local to `ColumnDataPropertyName`. The check for ".Item." still reads the node name, which now stays pristine. Column caption, `PropertyInfo` lookup from `Tag`, and the rest keep using the node as before. If the dialog is cancelled, `propertyPath` is the unmodified name, which matches today's behaviour for that case.

I'm not changing the replacement format itself. `$".{wndw.ElementNum}"` drops the trailing dot from ".Item.", which looks questionable. But that is existing behaviour, and the rest of the binding code may depend on it, so it needs a separate look rather than a silent change here.

Tests should cover these cases. Running the setup twice must produce a single handler invocation per selection change and exactly two combo items. Editing the reference value or toggling the temporary checkbox with no current item must not throw. Adding the same ".Item." node twice must prompt both times and leave the node's `Name` unchanged, with each new column's `ColumnDataPropertyName` reflecting its own chosen element number.